The address-book index has two faults. After you type a name to jump to a person and then press Contact Info, the dialog opens for whoever was selected before, not for the person you just typed, so emails and web pages get saved against the wrong record. Also, Find does not work for surnames with an apostrophe, such as O'Neill. It should find them, and when no such person exists it should show the usual "couldn't find a match" message. Both faults cause wrong data or missing results. The GEDCOM index test should cover both cases.

The position-changed handler in frmIndex4Addr is shared by the grid, FindRecord and the Next and Previous buttons. Its first line exits when either blnNowTyping or blnIndexLoadInProgress is set. Because of that, type-ahead moves the binding position but never reaches the line that sets drIndex. drIndex still points at the row from the last non-typing move, so cmdContactInfo works on that stale row. The existing test hides this: it types "Smith, P" but only opens Contact Info after Find, Next and Previous, and each of those does update drIndex.

I can't simply drop the typing guard. The rest of the handler sets blnRowSelected and writes the selected name back into the text box. Doing that in the middle of typing would overwrite what the user is entering and run the search again. So I'll split the guard. The load-in-progress check stays first. drIndex is then taken from the new position. Only after that does the handler return if the user is typing. The current row is tracked whenever no index load is in progress, and the text box is left alone while typing.

The apostrophe fault is in cmdFind. It passes "%" plus the raw text to FindRecord, which probably puts the pattern inside a single-quoted literal in a filter or query. A name like O'Neill ends that literal early, so the lookup fails. I'll double each single quote before the call. That is the normal way to escape a literal, and it keeps the apostrophe as part of the search. Stripping it instead would widen or break the match. I still need to check whether FindRecord has other callers that pass unescaped text, the typing path in particular, since type-ahead of an apostrophe name may hit the same problem.

For the test, the Smiths fixture gains a person, Sean O'Neill, added before the trailer record. The steps then type "Smith, P" and then "Jones", opening Contact Info after each. That proves each dialog opens for the typed person, and Paul's entry should end up as a separate WebAddr row next to the existing one. The Find prompts come from a queue: Smith, then O'Brien, then O'Neill. O'Brien is absent, so exactly one "Sorry, couldn't find a match" message is expected. O'Neill should land the index on "O'Neill,  Sean". The WebAddr check needs an ORDER BY Id so the two rows compare in a fixed order.

In the expected sequence, the Contact Info that follows Next must still show Paul's address set. That confirms Next still updates drIndex normally. The sequence also pins the exact order of typed, found and dialog values, so a future regression in either guard will show up in the test.